Service calls across the report and promotion code wrap `ServiceFactory.getService<T>()` in redundant parentheses before calling a method on the result. The extra parentheses add noise and are inconsistent. The call sites should read as plain chained calls, with identical behaviour.

In this report class the multi-unit check fetches `IAccountOptionService` with the generic call wrapped in parentheses and then calls `GetAccountInfo("UA", "HaveUsedMultiUnit")`. `_haveUsedMultiUnit` is true only when the value is exactly "1". The parentheses do nothing. A generic method invocation already binds tighter than the member access that follows it, so `ServiceFactory.getService<IAccountOptionService>().GetAccountInfo(...)` parses the same way. They are only clutter, and probably a leftover habit.

I am removing the parentheses at each such call site. The other DI report classes and the PR business-entity code use the same pattern, so fixing one file would leave the code inconsistent. The change is purely syntactic and there are no edge cases. A null `dto` throws in the same place as before, and the `"1" == dto.Value` comparison stays unchanged. No new behaviour needs a test. The existing report and promotion tests should pass unchanged, and a build is enough to confirm that each rewritten expression still compiles to the same call.